In the database layer, the plain DTS audio format goes by an unclear name, "Ralmedex". That name shows up in the audio classes, the analyze tables and the XML element written to project files. The DTS-HD encode types and the DTSHDInfo element already use DTS naming. The result is mixed and hard to follow. The wanted outcome is consistent DTS naming everywhere, including the serialized element, which should read DTSInfo. That way the code and the project files say plainly which format they hold.

Right now this initializer builds two AnalyzeTable instances for DTS audio. It fills ProjectReader.AudioRalmedexAnalyzeTable with typeof(DbAudioRalmedex) and a column mapping array for NumberOfPCMSampleBlocks, ChannelArrangement, LowFrequencyEffectsFlag and the CoreEXT fields. It fills AudioRalmedexHDAnalyzeTable with typeof(DbAudioRalmedexHD) and the Ex* and ExtensionAssignment columns. Elsewhere, the enum already has Audio_DTSHD and Audio_DTSHDLBR_Secondary, and the writer emits DTSHDInfo, while the base format uses Audio_RALMEDEX and RALMEDEXInfo. The mismatch in names is the whole problem. No behaviour is wrong.

I will rename things and leave the logic alone. The classes become DbAudioDts and DbAudioDtsHD, the enum member becomes Audio_DTS, and the static fields become AudioDtsAnalyzeTable and AudioDtsHDAnalyzeTable. The reader and writer methods become ReadDTSInfo and WriteDTSInfo, and the element becomes DTSInfo. In this file only the local array names and the field and type references change. The column-to-setter string pairs stay exactly as they are, because they name column and method names, not the format. I could keep a type alias instead, but a partial rename would keep the confusion alive.

The rename has to land in every file at once: the field declarations, the reader's switch and element check, the writer, the class files and the enum. Otherwise it will not compile. The element rename has one edge case. Existing project files that contain RALMEDEXInfo will probably fall into the reader's "error data" branch, so I need to check whether compatibility matters. A test should round-trip DTS and DTS-HD audio through write and read. It should confirm that DTSInfo carries DTSHDInfo for both HD encode types and that every mapped field survives.